When the demo adopts a helper process that is already running, instead of launching it, the prompt after that helper exits shows no process name. Closing the old helper can also break the handle to a replacement. The prompt should name the helper, and the replacement should keep working.

Right now `DemoExe_Exited` reads the name from `IrSliderDemoProcess.StartInfo.FileName` and then disposes `IrSliderDemoProcess`. A process we launch has that `FileName` filled in. One we adopt from the search `result` never gets a `StartInfo` set, so the name in the message box comes out empty. I'll copy `executable_to_start` into the adopted process's `StartInfo.FileName`, next to where `EnableRaisingEvents` is already set for it. Then both paths name the helper the same way. The message text itself stays as it is.

The second problem is which object the handler touches. Exited probably fires off the UI thread. By the time the handler runs, the UI thread may already have pointed the field at a new helper. Disposing the field would then kill the wrong handle, and the name could belong to the wrong process. Casting `sender` to `Process` for both the name and the `Dispose` call ties the handler to the process that actually exited. A test should adopt a running helper, end it, and check that the prompt shows the executable name. It should also end a helper while a replacement is assigned and confirm the replacement's handle is still usable.